Two checks in the Excel utility code give wrong answers. The installed-Excel version check compares version strings as text, so an old version such as "9.0" passes against "14.0". The cell-address check accepts strings like "A1:B1", which are not a single cell. Both should answer correctly so bad versions and bad addresses are rejected.

The version check reads Excel's Version property as a string and compares it to EXCEL_VERSION with CompareTo. That is a culture-sensitive string comparison: "9.0" sorts above "14.0", so an older Excel passes, and the existing comment even admits this. Parsing both sides with System.Version and comparing those fixes the ordering without hand-splitting on dots. A Version property that does not parse would throw, but the surrounding try/catch probably turns that into a false result. That path is still worth a look.

For IsCellString, the regex ([a-zA-Z]+)(\d+) is unanchored, and Match returns the first hit. For "A1:B1" the first hit is "A1". The string starts with "A" but does not end with "1"… actually it does end with "1", so the StartsWith/EndsWith guard passes, and the whole range is accepted. Anchoring the pattern with ^ and $ makes the match cover the whole string. The existing guard then stays as a fallback, and its comment should name the between-case. A test should assert that "A1:B1" is false, and "1A1", "A1x" and "A0" should keep their current results.